The tray icon menu items (Exit, Go to PelbeRex Website, Iris ミク, OSD, start-with-Windows, Center) do not keep their intended typeface when the menu is set up. Each one gets the framework's fallback font instead of the family it already had, so the menu looks inconsistent with the rest of the app. Separately, quitting from the tray can leave a helper process running. This happens when the OSD process has already exited before the user quits, which means the statistics process is not stopped. Menu text should keep its family at the scaled size, and Exit should reliably stop whichever helpers are still alive.

In the menu setup, every item's font is rebuilt so its size can be scaled by M.M11. Each rebuild uses the font constructor that takes a family name string. The string passed is Exit.Name or AppStart.Name, which is the control's name and not a font family. GDI+ treats an unknown family name by substituting a default, so the resize silently swaps the typeface for all six items. The Center item has the same problem, because it borrows AppStart.Name.

The direct fix is to pass a real family. Each item's current Font already carries one, so I use the FontFamily overload with Exit.Font.FontFamily or AppStart.Font.FontFamily. I keep the Style and Unit arguments as they are, and the size stays at 10.0 / M.M11. I could hardcode a family name string instead, but that would tie the menu to one installed font and drift from whatever the designer sets. Reading the family from the existing font keeps the current pairing intact. Exit's font feeds Web, MouseX and OSD, and AppStart's font feeds AppStart and Center. Center still takes its Unit from its own font, and I leave that alone.

The exit handler kills MainWindow.processOSD and then MainWindow.processSTATISTICS inside one try block. Its comment says a throwing Kill does not stop shutdown. The drawback is that both calls share that single try. If the OSD process has already exited, that first Kill probably throws, and control jumps past the statistics Kill. The statistics process is then left orphaned after the app quits. The user can turn the OSD off from this same menu, so an OSD process that has already exited is probably a common case and not a rare one.

I could wrap each Kill in its own try. It is clearer to skip the call when there is nothing to kill, so I add a HasExited check beside each null check. The try stays as a backstop for the remaining race, where a process exits between the check and the Kill, and for other failures. I also rewrite the comment to match the new behaviour. HasExited can itself throw if the Process object was never attached to a real process. That would still land in the same try and skip the second kill. It is worth a look at how those fields are assigned, but it is not something this change has to solve.

Nothing else in this file depends on the font construction, since the fonts are only assigned to the menu items. The old Font objects being replaced are not disposed. That was already the case before, and I am not changing it here. Related cleanups elsewhere in the project will touch fonts and processes too, but they do not require edits in this file.

A test should build the tray menu and check that each item's Font.FontFamily matches the family it started with, and that its size equals 10 divided by M.M11. A bogus family name must not yield the fallback font. For exit, start two dummy processes and let the OSD one finish first. Invoking Exit_Click should still kill the statistics process, and the app should shut down without an unhandled exception.